The tower class is hard to read because several variables have names that say nothing or say the wrong thing. The scratch vector used for range checks and turret aiming is called a "tmp" vector. The hardness and attack-speed ratios that feed the HP and cooldown interpolation are called val and val1. The tower's own position is stored in a variable called emyPos, as if it belonged to the enemy. Raycast hits go into a local named to. I want descriptive names throughout, so the targeting and stat code can be followed and safely changed, with behaviour exactly as it is now.

The tower computes its stats from database values. It divides hardness by 100 into a float called val and feeds it to game.Lerp(25, 200, val) times 1.5 for HP. It turns attack speed into one minus speed over 100, stored in val1, and feeds that to game.Lerp(500, 1500, val1) for the cooldown. The upgrade path repeats the HP formula with its own local val. In the update logic, one field, m_tmpvector, is overwritten in four places. It holds the offset to the current target to decide whether the target has left viewField. It holds the offset to each candidate enemy during acquisition. It holds the aim direction that turretView rotates toward. Every one of these is a vector from the tower to a target, so m_toTarget describes all three uses honestly.

The worst name is emyPos. It is initialised from transform.position, which is the tower itself, and in the ground branch its y is clamped to 0.4 alongside tgPos. Anyone reading tgPos - emyPos would think both positions come from the enemy. That name needs to become ownPos. The raycast loop's to is a GetComponent<tankobject>() result whose objTag is compared against ours, so hitObject fits. For the ratios, hardnessShare and cooldownShare tie each number to what it drives in the Lerp. This matters most for the cooldown value, since it is inverted: high speed gives a small share, which gives a short cooldown.

I am keeping this to pure renames. The code does suggest a bigger cleanup. m_toTarget could become a local in each method, since Vector3 is a struct and a field buys nothing. The duplicated HP formula in the upgrade path could also be pulled into a helper. Either change would touch control flow or structure in a change whose whole value is being obviously behaviour-neutral, so I leave both for a separate change. The existing comments stay as they are, since they already describe the formulas correctly.

Scope is narrow. m_tmpvector is declared without an access modifier, so it is private to this class and renaming it cannot break callers elsewhere. Being private and not marked for serialization, it is probably not serialized by Unity either, so no scene or prefab data should refer to the old name. The other renames are locals. I still need to check that nothing in the class shadows or already uses the new names. hardnessShare appears in both the init method and the upgrade method, but each is a separate local scope, as val was before.

Edge cases are inherited unchanged. Hardness or attack speed outside 0–100 will push the Lerp factor outside the unit range, exactly as before. The ground-tower y clamp of 0.4 applies to both ownPos and tgPos. The null check on the hit component is preserved.

A test should pin down that the numbers do not move. Hardness 50 should still give 168 HP, as the existing comment states. Attack speed 100 should give a 500 cooldown and speed 0 should give 1500. Targeting should keep its exact bounds: a current target is dropped only when its distance is strictly greater than viewField, and a candidate is acquired when its distance is less than or equal to viewField. A ground-tower aim check should confirm the turret rotation stays level at height 0.4. Because only identifiers change, a clean compile plus these checks should be enough.